In the `Plugins` delegate helper, both `CreateDelegate` overloads store the result of `System.Delegate.CreateDelegate` in a throwaway local before returning it. This is part of a wider readability cleanup. The wanted outcome is that each overload returns the delegate directly, with no change in behaviour.

Both `CreateDelegate` overloads, the generic one taking `T` and the one taking a `Type delegateType`, call `System.Delegate.CreateDelegate` with a target object and a method name. Each assigns the result to a local `del` and then returns it on the next line. The local adds nothing: there is no null check, no logging and no further use. I want the methods to return the call's result directly, so each body is a single readable statement. This fits the other tidy-ups going in alongside it, such as fixing the misspelled names in the news parsing and renaming a vague dictionary field.

I am not wrapping the call in a try/catch or adding validation. That would change behaviour for callers who currently rely on exceptions from `System.Delegate.CreateDelegate` when a method name doesn't bind. Signatures stay the same, so callers and `FindDelegates` need no edits. A test only needs to confirm that both overloads still return a delegate bound to the named method on the target and still throw as before for a bad name.